The enemy scan in ThunderPlaneSkillCom's skill code stores every scene MonoBehaviour in a list called `temp`, which says nothing about what it holds. Readers should see at a glance what the loop walks over. Behaviour must not change.

Right now, once enough game time has passed, the skill refreshes `lastCheckEnemyTime`. It then copies the result of `GameObject.FindObjectsOfType<MonoBehaviour>()` into a list named `temp`. It walks that list and, for each entry that is an `IHitable`, checks `CanHit()` and compares the distance to `SKILL_RADUIS`. The name `temp` hides what the list holds. I'm renaming it to `behaviours`, which matches its element type, and updating the loop bound and both indexed uses.

This is a pure rename, so the logic, the type checks and the distance comparison stay exactly as they are. I'm leaving `SKILL_RADUIS` alone here. Its spelling is odd, but it is probably referenced elsewhere and belongs in a separate change. No new test is needed. The code should compile cleanly, and the thunder skill should still hit the same targets within the radius.